The K8 test that round-trips device files through AccessoryConfigurationFiles should stop covering the KCF SmartTether adapter. That part writes a fixed-name .dev file and expects machine-specific port and baud defaults, so the test is fragile. Keep the ExternalThruster round-trip check.

Today K8_DevFileSavedByAccessoryFilesReadsBackAsItsType does two things. First it saves a default InterfaceAdapter_KCF_SmartTether through AccessoryConfigurationFiles and reads it back with SingleObjectSerializer. It asserts PortName.SimpleName is "COM15" and BaudRate is 115200, then deletes the file. Second it does the same for an ExternalThruster. The adapter half uses the adapter's own DeviceName for the path. That name is not unique, so it can collide with a real device file in StandardDirectory and then delete it. It also ties the test to adapter defaults, which probably differ by environment.

I considered giving the adapter a unique DeviceName and dropping the default-value asserts. But the thruster half already proves that a .dev file saved this way reads back as its concrete type. So I drop the adapter block entirely. The path variable then gets declared at the thruster save. The test should still pin down that the thruster comes back as ExternalThruster with its fields intact, and that its uniquely named file is cleaned up.